The logger's method names in the culture class do not say what the calls actually do. Entry into a routine is recorded through a call named like a numbered variant, `Enter2`, and diagnostic text goes through `ShowMessage`, which sounds like it puts something in front of the user. These calls only write trace output. The logger's API is being renamed across the add-in to say what each call does, so clsCulture needs to use the new names. The goal is that the culture setup code builds again against the renamed logger and keeps logging the same text.

In clsCulture, Sub New and the culture-overwrite routine both start by calling FormatCommand.Logger.Enter2 with the module name, the sub name and an empty string. They then write the current thread culture, the UI culture and the chosen override culture through FormatCommand.Logger.ShowMessage with String.Format. Elsewhere in the add-in, the same logger calls are being renamed to BeginAction and AppendLog. The message translator's Translate is also becoming ResolveText. Once the old names go away, this class will not compile unless it follows the rename.

The fix is a straight substitution. Each Enter2 call becomes BeginAction with the same three arguments, and each Logger.ShowMessage call becomes AppendLog with the same formatted string. I'm not touching FormatCommand.ShowMessage, the one that takes a MsgBoxStyle. That is a separate method on FormatCommand, and in the other files it keeps its name, so the two must not be confused. I'm also leaving the logic of this class alone: the de-DE branch, the unconditional overwrite to en-US that follows, and the Catch blocks all stay as they are. I could keep Enter2 and ShowMessage as forwarding aliases instead, but that would defeat the purpose of giving the logger clearer names. Every caller has to move anyway.

I still need to search the project for leftover references to Enter2, Logger.ShowMessage and Messages.Translate, including any in the Catch handlers of this class. Those handlers are outside the part I'm editing and may call the logger too. Since the renamed calls take the same arguments, the log output should stay the same. A useful check is to construct clsCulture and run the overwrite routine, then confirm that the culture names still appear in the log in the same form as before.